The data layer entity classes carry needless casts and boilerplate. Examples are explicit upcasts to IEntityCollection2 when queuing member collections, a cast of a null argument, double casts through object, temporary locals that are assigned and then returned, and statements that only discard a value. All of this makes already verbose code harder to read and review. The wanted outcome is leaner entity code that compiles to the same behaviour. Collection setup, predicate construction and field initialization must stay exactly as they work today.

In CreateMemberEntityCollectionsQueue, each member collection is enqueued with a conditional expression. It dequeues a flag from requiredQueue and, when the flag is true, builds a new EntityCollection of the related entity type with its factory from EntityFactoryCache2. When the flag is false it queues null. Every true branch casts the new collection to IEntityCollection2 first. That covers DocumentSecurityGroupsEntity, DocumentTypeEntity, GroupsEntity and LibraryEntity, in that order. The cast looks like it exists only so the conditional has a type, since one branch is null.

I plan to drop those casts. The conditional's type can come from the EntityCollection branch, because null converts to it. The result should then convert to whatever element type collectionsQueue holds. I still need to check that declaration, and that EntityCollection<T> really implements IEntityCollection2, because if it does not, the casts are load-bearing. The order of dequeue and enqueue must not move, since each flag pairs with its collection by position. Both branches must stay as they are.

The same tidy-up runs through the sibling entity files. There the cast on the null persistence-info argument to FieldCompareValuePredicate goes away, as do the double casts through object in the related-entity setter. I also fold the CreateFields local into a direct return and empty the property-changed handlers that only discarded e.PropertyName. One thing needs care in each spot. For the bare null in FieldCompareValuePredicate, I should confirm that the constructor overloads don't become ambiguous. A build across the data layer is the real check. A test should pin down that a true flag yields a typed, empty collection with the right factory, and that a false flag yields null, in the same queue order.